The CSV reader carries a hand-written quoted-cell parser that the game's data tables probably never rely on. It is extra code to read and maintain. Reading a row should simply split on commas and trim each cell. Blank lines should still be skipped, and the doc comment should describe only what the reader really supports.

Today SplitLine walks each character with a StringBuilder and a quoted flag. It treats a double quote as opening or closing a quoted section and a doubled quote inside as a literal quote. It splits on commas only outside quotes and trims each cell. This is part of a wider cleanup that drops unused or over-built code, so I want the plain form: line.Split(',') with Trim on each piece. Before I commit to that, I still need to check the csv assets that go through ReadForDictionary. If any of them quote a cell to hide a comma or hold a quote character, they would split differently and keep literal quotes, and those assets would need rewriting first.

For lines without quote characters the result should match the old loop. Empty cells between or after commas still appear, because Split keeps empty entries just as the old loop added the final cell. Trimming is unchanged. I also drop the doc comment's promise about quoting. A test should pin that an unquoted row, including one with empty and padded cells, yields the same keys and values as before.